The sales invoice service has gaps that its tests do not yet cover. An exchange rate set on an invoice should come back unchanged after saving. A draft invoice with no lines should be accepted. Creating the journal header for an invoice a second time should be refused while the first one is uncancelled. An invoice raised from a sales order should take the order line's quantity for an item, whatever quantity is posted. These rules guard posted accounts and order fulfilment, so each one needs a test that fails if it breaks.

The invoice tests already cover a lot. They save two invoices and check serials, totals, discount, tax and detail prices. They check that a paid invoice without a default sales safe is rejected. They walk the journal header lifecycle: cancelling before one exists fails, then one is created and the totals are checked against the footers. They also save an invoice from a sales order and check the 2500/10000/2000/9120 line. Nothing yet pins four behaviours I want to hold. The service may well handle some of them today, but without a test nothing stops them from breaking.

The first is the exchange rate. The second invoice is built with `Invoice(s, 0)` and then saved through a fresh service. I will set `ExchangeRate = 2` on it before saving and assert that `GetById` returns `2m`. Using the second invoice, not the first, keeps the existing totals assertion on `a` unchanged. A value of 2 is clearly different from any default of 1 or 0, so a field that is silently dropped or reset would show up.

The second is the empty draft. In the validation test, after the paid-invoice case, I will build another `Invoice(s, 0)` and set `SalesInvoiceDetails` to an empty collection. That call appears to produce a draft, probably status 0, but I should confirm what the argument means before writing the comment. I will save it and then assert that `GetSalesInvoiceDetails` for the new code is empty. This checks both that saving does not throw and that no line is made up along the way. I place it after the failing cases so it does not hide them.

The third is a second journal header. Right after the first `SaveInvoiceJournalHeader(code)` succeeds, a second call should throw `CustomException` with `SALCommonRes.SalesInvoiceRelatedToUnCancelledJournalHeader`. I will put it before the footer check. That way, if the rejected call wrongly wrote a second header or more footers, the later `Single()` on the paged search and the 216.6 debit sum would catch it too. The return-invoice tests need the matching check with `SalesInvoiceReturnRelatedToUnCancelledJournalHeader`. Those tests also change their expected return tax to be worked out on the net price after the invoice discount: -9.45, with a 76.95 credit to the customer account. That is a separate rule, and the service code behind it still needs a look.

The fourth is the order-linked invoice. I will reuse `inv`, clear its `SalesInvoiceCode` so it saves as a new invoice, and give it a single line for `s.Item1` with quantity 3 and a unit price of 1. The assertion is that the saved single detail has quantity 4, the order line's quantity. That quantity matches the earlier line, where a unit price of 2500 gives a quantity price of 10000. This pins the rule that an order line is matched by item, not by exact quantity. A lookup keyed on both would miss the line and keep the posted 3.

I still need to check two things in this last case. One is whether reusing `inv` after the order has just been reported as having no remaining uninvoiced quantity is accepted by the service. If the service rejects it instead, the test is not written the way I intend, and I should fix the test before drawing conclusions. The other is that `Single()` also guards against the posted line and the order line both being kept.